The trigger-contact helpers that tests use to simulate a collision, such as a car hitting a checkpoint, the water, the nitro or the transform pickup, are protected members of the xUnit SceneTest base class. The demo Program needs the same contacts, so it repeats the raw SendMessage("OnTriggerEnter", …) calls and the nitro-collider lookup by hand. Those two copies can drift apart, and then the demo would exercise the game differently from the tests. All callers, the test classes and the demo alike, should get contacts and the nitro collider from one shared place, and what the tests check should not change.

Right now SceneTest defines Touch(target, other), which sends OnTriggerEnter to the target with other.GetComponent<Collider>(). It also defines NitroCollider(vehicle), which picks the one child collider tagged "car". Both are protected static. RuleTests and JobTests call them as if they were their own members. Program cannot reach them because it is not a SceneTest, so it writes out the same SendMessage calls inline, including a copy of the Single(c => c.gameObject.CompareTag("car")) lookup for the nitro.

The underlying problem is where the helpers live. Simulating a trigger contact belongs with the scene fixtures, and Scenes is already shared by the tests and the demo: Scenes.Register, Scenes.Find. Moving Touch and NitroCollider onto Scenes as public statics gives both callers one definition. I could make Program inherit from SceneTest or expose the base members publicly, but that would tie a console entry point to an xUnit fixture. SceneTest also carries Output capturing and scene-index helpers that the demo has no use for.

On Scenes I'll add two overloads. Touch(GameObject, Collider) is the primitive, because the nitro case must hand over a specific child collider and not the root's collider. Touch(GameObject, GameObject) forwards other.GetComponent<Collider>(). With that, JobTests' nitro test becomes Scenes.Touch(nitro, Scenes.NitroCollider(Player)) instead of its own SendMessage call. The behaviour has to stay exactly as it is: the same message name, and the same collider chosen on each path. NitroCollider keeps using Single, so a vehicle with zero or several "car"-tagged colliders still throws rather than quietly picking one. That strictness is worth keeping.

After the move, SceneTest loses both helpers and its System.Linq using, since Single was the only thing that needed it. Probably nothing else in that file uses LINQ; the compiler will confirm. Every Touch call in RuleTests and JobTests has to be qualified as Scenes.Touch. Otherwise it won't compile, because nothing named Touch is left in scope. In Program, the checkpoint, nitro and transform-pickup contacts go through Scenes.Touch. The enemy-list expression mission.Enemyplayer[GlobalScripts.CurrLevelIndex].GetComponentsInChildren<Transform>().Skip(1) appears twice there. I'll pull it into a small Opponents helper that returns an array, so the count becomes .Length.

RuleTests has a similar small duplication in ASecondSuccessInTheLevelChangesNothing. The progress snapshot of CurrLevelIndex and the two PlayerPrefs ints is written out twice. A local function returning that array makes the before and after comparison read symmetrically, and it cannot drift if a field is added later. It has to be a function and not a captured array, because the second call must read fresh values after the second OnSuccess.

Nothing here is meant to change behaviour, so the existing RuleTests and JobTests are the check. The checkpoint-then-water tests, the untagged-trigger test, the nitro speed boost and its reappearance, and the pickup transform tests should all pass unchanged. The demo's printed steps should be identical to what it prints now. If the nitro test broke, that would point to Touch(GameObject, GameObject) being picked by mistake where the Collider overload was meant.